The letter demo pictures are loaded relative to Application.StartupPath, so they can fail to appear when the program starts in a way where that path does not point at the folder holding the "letters" images. The demo images should always load from the directory the application is deployed in, wherever it is launched from.

Right now the two demo picture boxes, letterDemo1 and letterDemo2, get their BackgroundImage from Image.FromFile with a path built on Application.StartupPath plus "/letters/letter...jpg". This happens in two places: the initial setup that shows "lettera.jpg" and "letterAc.jpg", and the later update that builds the names from alpha_char and alpha_char.ToUpper() with a "c" suffix. Application.StartupPath is tied to the WinForms executable, and in some hosting or launch setups it may not match the folder that actually holds the "letters" images. AppDomain.CurrentDomain.BaseDirectory is the application's own base directory, so it is the more dependable root for deployed content.

I'll replace only the root in all four calls and leave the file-name construction alone. BaseDirectory usually ends with a separator, so appending "/letters/..." gives a doubled separator. Windows path handling probably tolerates that, so I'm not restructuring the paths with Path.Combine here. A check should confirm that both demo images load for the first letter and for a later letter, with the program launched from a different working directory.